The method that starts a new play session is still named `Test`, which reads like leftover debug code and hides what it does. Callers on the season-rollover and raid-return paths should call something that says what it does. Behaviour must stay exactly the same.

Right now `Test(bool Progress)` on the partial `Game` class only starts the `NewSession(Progress)` coroutine. In this file it is called three times. It gets `true` after the weather seed is re-rolled and saved. It gets `false` after the tutorial checks for a returning season. It gets `false` again when `IsRaid` is set, just before the music and boss music fade. Anyone reading those call sites has to open the method to learn that "Test" means starting a session. I am renaming it to `StartNewSession` and keeping the `virtual` signature and body unchanged, rather than adding a wrapper next to the old name. A leftover `Test` would keep the confusion going.

The same pass tidies other opaque locals in the partial class, with no change in behaviour. Because the method is public and virtual, I still need to search the project for any other callers, overrides or inspector/`SendMessage` string references to `Test` that the compiler would not catch. The checks should confirm that each path still starts `NewSession` with the same `Progress` value.